The test helpers for pressing keys and clicking are duplicated, and they behave differently. LibroTests and BibliotecaTests each keep a private copy, and the shared module posts messages through the internal XplatUI. Every test suite should press keys and click the same real way, from a single definition.

Right now LibroTests has its own private Tasto, which feeds WM_KEYDOWN and WM_KEYUP through Application.FilterMessage, and its own Clic, which drives xdotool to the centre of the control. BibliotecaTests has another xdotool Clic that takes fractional X and Y. The shared Ambiente module does something else again. Its Tasto and Clic post messages by reflection into XplatUI.PostMessage, so the clicks never pass through the real pointer, and the keys probably don't reach the filters that the scanning hooks watch. The results can drift apart between suites.

I'll make Ambiente the single home for both helpers. Tasto will use the FilterMessage route and take no window argument. Clic will use xdotool and keep optional fractions that default to the centre. Then I can delete both private copies. The pauses get standardised: 100 after a key, as Ambiente had, and 300 after a click, as BibliotecaTests had. LibroTests used 50 and 200, so its waits grow slightly. AvvioTests has to drop the form argument from its Tasto calls. Other callers of the old two-argument Tasto still need a look. The existing Avvio and Libro tests should keep passing with the shared helpers.